When a drawing (.icd) is captured in the image manager and sent to Paint, the temporary file keeps the ".icd" extension instead of becoming a ".jpg". The same happens when the save dialog suggests a file name. Drawings should get a proper .jpg name in both places, just as sheet (.ics) documents already do.

Right now the image manager builds the Paint temp file name from GetRandomFileName plus the active document's file name, and it only replaces ".ics" with ".jpg". A drawing named Pump.icd therefore gets saved under a name ending in ".icd". The save path works the same way: the dialog's FileName is the document name with ".ics" stripped, so a drawing keeps its extension there too. The fix is to chain a matching Replace for ".icd" in both spots. That keeps the existing string-based approach. Switching to Path.ChangeExtension would be cleaner, but it would change the sheet behaviour, and I'd rather not touch that here. Replace also hits a path that merely contains ".icd" somewhere in the middle, which is an edge case the current ".ics" handling already has.

The test should open a real .icd from a temp folder rather than a new unnamed drawing. It should capture at 300 dpi, click tsPaint, and check that exactly one new file shows up in the user's Paint folder and that its name ends with "Pump.jpg". Afterwards it should clean up both that file and the temp folder. Whether the host really drops Paint output in that folder still needs a look.